When a supervisor confirms all license plans and the notification emails go out, the log says every recipient was "enviado" even when the mail server is down. The log needs to report the real outcome of each send, including "error al enviar", so failures can be noticed.

Inside the loop over AV129col_FunEmail, each recipient goes through enviarcorreo via executeSubmit, with GXt_int7 passed as the out error code. Two things are wrong. First, executeSubmit probably runs the send asynchronously, so the out value isn't a real result at the point it would be read. Second, AV103error is never updated from GXt_int7 after the call; it only copies into GXt_int7 beforehand. The `AV103error == 0` check therefore sees a stale value, and the log line reads "enviado" whatever actually happened.

My plan is to call execute synchronously and then assign AV103error = (short)GXt_int7, which makes the existing branch meaningful. Keeping executeSubmit and polling for completion is possible but needlessly complex. The cost is that sends now run one after another, which is acceptable for this volume. A test should confirm all with the mail sink stopped. It should check that the plan state still becomes "CO", that the log contains "ana@example.com - error al enviar", and that it never says "enviado".